When the client runs for another site and the account's login address cannot be reached, it should still load that lottery's recent draws by falling back to the login domain name. Otherwise the plan hall opens with no draw history. This fallback needs a test that pins it down.

Opening the hall probably fills JiHuaApp.Cache.HistoryStages by asking the account's server for recent draws. In the other-site mode, set by JiHuaBusiness.IsForOtherSite, the client tries LoginIp first and should then try LoginDomainName. I don't think anything covers the case where the address fails, so a break in that fallback would pass unnoticed. I want a test that signs in a fresh account, turns other-site mode on, and points LoginIp at 127.0.0.1:1, which should refuse the connection quickly rather than hang. It points LoginDomainName at the test server's Url. After Open(), HistoryStages should hold 2 entries, which is what I expect the test server to serve.

The flag is static, so the test must clear IsForOtherSite in a finally block or it leaks into later tests. The cache values are changed after SignIn, so they apply to this Open() and are not restored after it. Whether later sign-ins reset them still needs a look.